On this list screen, the tab filter and the popup filter do not work together. Choosing a tab drops whatever the popup filter had applied. Applying the popup filter hands the list a separate result set, so later refreshes and tab changes no longer act on what is shown. Confirming in multi-select mode also stops early and the screen stays open once a checked, enabled row is found. The list should always show rows that match both filters, and confirming should finish normally.

Right now there are two filter strings, keytableview for the tab and keyfillter for the popup, but they are combined in only one place. When the screen is built, dvData.stringfilter is set to keytableview alone. Picking a tab replaces it with the new tab's strkeyfillter, which again drops keyfillter. The popup handler does combine both, but it passes the combined expression to dtData.Select and sets the result as lsData.ItemsSource. That detaches the list from dvData. A later tab pick refreshes dvData, but the list is no longer bound to it, so the tab change probably has no visible effect until the list is rebound.

I want a single source of truth. Every place that filters should set dvData.stringfilter to keytableview + " AND " + keyfillter, and lsData should stay bound to dvData.data. In the popup handler that means refreshing dvData and rebinding to its data instead of using a detached Select result. The handler already defaults keyfillter to "1=1" when empty, and the setup does the same for keytableview. At setup, though, keyfillter also has to hold a valid expression before it is concatenated. I still need to check where it is initialized, because an empty value would produce a broken filter.

In V_XacNhan, the multi-select loop returns as soon as it finds a checked, enabled row. That skips whatever follows the loop, which is probably the Close call. Using break keeps the early exit from the loop but lets the method finish. Tests should check three things: a tab pick after a popup filter shows only rows matching both; a popup filter followed by a tab pick still updates the list; and confirming with a checked row closes the screen with SaveOk true.